The USB logger's receive and parsing code is hard to read and maintain. The five-byte frame header size appears as a bare number in several places in both frame parsers, so it is unclear what it means and easy to get wrong if the header ever changes. There are also redundant casts, throwaway temporaries in stub methods, and unclear names such as a "DoSomething" handler and a misspelled read counter. I want this code cleaned up so its intent is obvious, without changing how frames are parsed or what the handlers do.

Today both parsers, the queue-based ParseDataSaveToQueue and the single-buffer one below it, locate MessageBuilder.Header with FindPatternInArray. They read a big-endian length from the bytes at startIndex + 2 and + 3 and the command from startIndex + 4, and they treat the payload as starting after five header bytes. That five shows up as a literal in the "enough bytes for a header" check, in the "message complete" check, in the available-bytes calculation and in each Array.Copy offset. The comments already explain it as "5 header bytes", which tells me the number is a named concept that is written out by hand.

The main fix is to reference a single named header length on MessageBuilder, UsbCommandLoggerHeaderLength, everywhere the parsers now say 5. It has to be defined there with the value 5 so that the arithmetic stays identical, and I need to check that it is declared and reachable from this class. I am leaving the +2, +3 and +4 field offsets as they are. They are positions inside the header, not its size, and giving each one a name would be a separate change. The existing comments about a zero-payload frame and "start 0 with length 2 needs 7 bytes" stay correct, because the constant equals the number they describe.

The rest is local tidying that keeps behaviour the same. In FindPatternInArray, the int/byte temporaries only feed a comparison, so comparing haystack[i + z] to pattern[z] directly gives the same result. The (EventArgs) cast before "as UsbEventArgs" does nothing, because "as" already handles the conversion. In the CRC assembly, crc is a uint, and each shifted byte is cast to uint before the shift. Because shift binds tighter than OR, the outer (uint) casts around each OR are redundant and the value is unchanged. SerializeFwInfo and ConvertParam each assign a constant to a local and return it right away, so they can return null and 0x11 directly. I am not changing what these stubs return.

In the device-reading code, the ref counter numReadved is a garbled name, so I am renaming it to numBytesRead. DoSomething becomes HandleReceivedBytes, which says what it does: it logs the chunk and hands it on. Both are private, so the renames should stay inside that class, but I will search for any other references before renaming.

Edge cases to keep in mind: the header-length check has to stay "greater than or equal". That way a frame with a zero declared length is complete with exactly the header bytes. In the second parser, the available-bytes value and the Math.Min copy length have to keep using the same header size, or copyLength would drift away from what is really in the buffer. I am not changing any condition other than replacing the literal.

A test should confirm that parsing gives the same results as before. A header followed by a zero-length frame should be accepted with five bytes. A frame with declared length 2 should be rejected at six bytes and accepted at seven, with Command taken from offset 4 and Data equal to the two bytes that follow the header. The CRC assembled from Data[0..3] should match the big-endian value of those bytes, including when the top bit of a byte is set, so no sign-extension creeps in. A pattern search where the match is at index 0, in the middle, or missing should return the same index or -1.